Tidy up the isotope output code. `MHPlusToMz` and the product-writing loop store a value in a local variable only to return it or print it on the next line. That adds noise without adding meaning. The output must stay the same, character for character.

`MHPlusToMz` computes an m/z from an MH+ value, a charge and an isotope offset, using the proton mass 1.007276466 and `Constants.C13_MINUS_C12_MASS_AMU`. It puts the result into `result` and returns that on the next line. In the loop over `products`, `p.Product.intensity` is copied into `intensity` just so it can be passed to `System.Math.Round` inside `writer.WriteLine`. Neither local is used again, and neither name adds anything the expression doesn't already say.

I'll return the expression directly and inline `p.Product.intensity` into the call. I won't rename anything, pull out a proton-mass constant, or touch the format strings, because each of those would widen a cleanup into a behaviour review. The arithmetic, the order of operations and the "{0:F4} {1:F0}" formatting stay exactly as they are, so nothing else needs to change. A golden-file test comparing the written output before and after would pin that down, including the precursor line that calls `MHPlusToMz` with isotope 0.